In CharacterMenu, the field that holds the text shown in the character's speech frame is called `loremIspum`. It looks like leftover placeholder text, and the spelling is off. It actually holds a real localized message: either the "more similar games" prompt or the quit-game question, possibly adjusted for Thai. It should be renamed to say what it holds, so the menu code reads clearly. Behaviour must not change.

Right now `loremIspum` starts as `string.Empty`. In the phase branch it is set to `LanguageManager.characterMenuMoreSimilarGames` when `AssetsController.Instance.getAssetBundle()` is not null, and to `LanguageManager.quitGame` otherwise. When the `choosenLanguage` preference is `_th`, it then goes through `ThaiFontAdjuster.Adjust`. After the switch it is passed to `AnimateText`. Later, the skip path assigns it straight to `frameText.text`, so the full message appears at once. A comment there explains that both places read the same field so the skipped result matches what the animation would end with. The name suggests dummy text, which hides that coupling. I'm renaming it `message`. It is a plain rename, not a restructure, because the shared field is exactly what keeps the animated and instant paths consistent. Splitting it into locals would break the skip path.

Every read and write has to switch together, and the explanatory comment in the skip method that names the field must be updated too. Since it's a private field, other classes probably don't reference it, but I'll search the project to confirm. Related renames are happening elsewhere in the same cleanup. There's no logic to test. A quick check that the frame still shows the correct message, both when it animates and when the player taps to skip, is enough.